When I open an existing bed booking and save it again, even without changing its date, shift or bed, the form says the bed is already taken, and the patient it names is the one in this same booking. Editing and re-saving a booking should work. Also, the time shown when a booking opens may not be the stored time. The form should show the saved time.

Check_Nobat looks up a patient name from D_Nobat with the same Date_Nobat, Shift and Num_Takht. Any name found counts as a clash. It never excludes the row being edited, so in edit mode the booking always matches itself and saving is blocked. The fix is to add Code_Nobat <> Val(TableCode) to the query. Keeping the check as one query, rather than comparing the found row's code in VB afterwards, leaves the empty-result test unchanged. For a new booking, Val on an empty TableCode gives 0. That excludes nothing, assuming no real booking has code 0, which I still need to confirm. I also need to check that TableCode holds the loaded Code_Nobat whenever Check_Nobat runs in edit mode.

In the load routine, Z_Time2.L_Data is called before Z_Shift.SelectedIndex is set. Probably changing the shift selection fires a handler that resets or refills the time control, wiping the loaded time. So I'll set the shift first and load Time_Nobat after it. I should confirm what that handler does. A test should check three things: re-saving an unchanged booking succeeds, moving a booking onto another patient's date, shift and bed is still refused, and a new booking on a taken slot is still refused. It should also check that an opened booking shows its stored shift and time.